The Pose wrapper, along with the other fbs.user wrappers and FloorHitEvent, no longer lines up with how `IL2CPP.il2cpp_runtime_invoke` declares its exception argument. The wrappers pass it with `ref`, which the current binding probably does not accept, so these types likely fail to build. Every property getter and static helper that calls into native code needs to build and behave as before. A native exception should still surface as a managed throw, and results should still be read the same way. This matters because the whole wrapper set has to build together before anything that uses it can run.

Each wrapper in Pose follows the same shape. The getters for AnimationId, FrameTime and FaceDirection declare a local `nint exception = default` and a null argument pointer. They call `il2cpp_runtime_invoke` with the method info pointer and the unboxed data pointer of `this`, then hand `exception` to `Il2CppException.RaiseExceptionIfNecessary` before converting the result. The static `EndPose` does the same, but passes `(nint)0` as the instance and a one-slot stackalloc array that holds the builder pointer. In all four calls the exception slot goes in as `ref exception`.

The problem is that one modifier. My working assumption is that the binding now declares that last parameter as an `out` value, which is what it is: the native side writes an exception pointer or zero, and never reads what the caller put there. C# will not let a `ref` argument bind to an `out` parameter, so every call site written this way probably stops compiling. The fix at each call is to pass `out exception` instead. Nothing else in the call changes: not the method info pointers, not the unbox of `this`, and not the argument arrays.

I could also go the other way and put the binding back to `ref`, or add a `ref` overload next to it. I'd rather not. The binding is shared, and `out` states the contract correctly. An overload would leave two ways to make the same call, and nothing would make later wrappers pick the right one. Changing the call sites is mechanical and keeps the binding honest. At the native boundary the two modifiers pass the same thing, a pointer to the local, so there should be no runtime difference.

A few details need care. The `exception = default` initializer becomes redundant under `out`, but it does no harm. I'll leave the declarations alone so the edit stays to the one token and the variables keep the same names across files. `RaiseExceptionIfNecessary` still runs right after the invoke and before the result is touched. That ordering matters, because on an exception `ret` means nothing and must not be unboxed as a float or IsoDirection, or turned into a string. The `EndPose` call has no instance and does have a real argument array. I still check it separately to make sure the `out` lands on the fourth argument and not on the `(void**)IntPtr_ptr` cast.

This is not limited to Pose. PrivacySettings and PinnedActivityTipJarClaimable in the same namespace make the identical call, and FloorHitEvent does too under a different local name, `il2cpp_method_invoke_result`. All of them need the same edit in the same change, or the build stays broken. There are probably more wrapper files with this pattern. I'll search the project for `il2cpp_runtime_invoke` calls still passing `ref` so none are missed. Any tool that writes new wrappers in this style also needs a look, so it doesn't bring the old form back.

For tests, the first check is that the whole wrapper set builds. Beyond that, one test should read a Pose getter on a valid value and confirm the result matches what it was before: the string, the float and the enum. Another should drive an invoke that throws on the native side and confirm a managed `Il2CppException` still comes out. That shows the `out` slot is really filled in and checked before the return value is used.